The resize layout code in this list-picker control uses the locals `adjust`, `adjust1` and `adjust2`. Nothing in those names says which is the extra width, which is half of it, and which is the vertical centring offset. Anyone touching the layout has to work it out from the arithmetic and the comments. I want the layout to read clearly: each local should name the quantity it holds, and the comments should match. Resize behaviour and pixel positions must not change at all.

The resize handler sets the group box to the control's size. It then computes `adjust` as Width minus 560 when either the move up/down buttons or the add/remove-all buttons are visible, and Width minus 479 otherwise. That value is the width beyond the designed layout. `adjust1` is half of it, and it widens both list boxes and shifts the add and remove buttons, label3 and the current list to the right. `adjust2` is half of the group box height beyond 280, and it centres the two middle buttons vertically. The comments already explain all of this, but they have to refer to the meaningless names, so a reader keeps mapping the names back to what they mean.

I'm only renaming locals: `adjust` becomes extraWidth, `adjust1` becomes halfExtraWidth, and `adjust2` becomes halfExtraHeight. The comments get updated to use those names, including the worked example of a Width of 660 giving 100 and 50, and a 320-high control giving 20. I considered folding the constants 560, 479 and 280 into named fields as well. I'm leaving that out so the edit stays a pure, easily reviewed rename. Every expression keeps its exact form, including the integer division by 2 and the Height minus 42 list heights. The locals are method-scoped, so nothing else in the project can refer to them, and no other file needs to change.

There is no behaviour to test anew. An existing layout check, or a quick manual resize, should confirm the same positions. At the designed sizes the layout should match the designer's. At a width of 660 with the side column shown and a height of 320, each list should be 240 wide, the add and remove buttons should sit at x 252, the current list should start at x 333, and the first middle button should be at y 145.